The caching layer for page builder wireframes keeps serving stale data after writes. A newly created wireframe does not show up in cached lists or lookups by page or template. After an update or removal, page-id, template-id and list entries stay stale, and so do entries for other content languages. After a widget type is associated with a wireframe, cached widget-type lookups for that wireframe miss the new association. Cached widget type items can also overwrite or be mistaken for cached wireframe items with the same ID. Every read should reflect the latest writes.

This class wraps the wireframe service and caches its reads. Every Create overload passes straight to the service and touches nothing in the cache, on the idea that a new wireframe gets cached the first time it is looked up. That holds for the single-item entry. It does not hold for list results or for lookups by page id or template id that were cached before the create. Those keep returning the old set. Update and Remove clear only the ":item" entry, keyed with the wireframe id and RequestInformation.ContentLanguage. So the other cached views of the same wireframe, and its entry in every other language, survive the write.

The simplest broad fix is to clear the page builder segment, "Segment:Jallavik:PageBuilder", on every write. The class already uses InvalidateCacheSegment with specific keys. I could try to compute every affected key instead: each page id, template id and list variant, for each language. But a write does not tell me which pages reference the wireframe or which list queries include it, and that is exactly what goes wrong today. Dropping the segment costs some extra cache misses after writes. Wireframe writes are rare compared to reads, so that trade is fine. In Update and Remove I keep the targeted ":item" invalidation and add the segment clear next to it. I will rewrite the Update comment so it no longer says only the current language is cleared. I need to confirm that the page-id, template-id and list entries are actually registered under that segment. Otherwise clearing it does nothing for them.

AddWidgetTypeAssociation has the same flaw on a smaller scale: it calls the service and leaves the cache alone. The lookup of widget types for a wireframe is probably cached under a key built with GetCacheKey(0, content language, ":wirefId:" + wireframeId). I will invalidate that key before calling the service. I need to check that the reading method builds its key exactly this way, with id 0 and that suffix. If not, the invalidation silently misses.

There is also a key collision. The method that walks a list and caches each element individually builds item keys with the ":item" suffix. If those elements are widget types, their keys share the namespace of the wireframe ":item" entries. A widget type and a wireframe with the same numeric ID and language would then overwrite each other or be read back as the wrong type. Switching that suffix to ":wtItem" separates them. The itemKeys.Exists check in the same loop compares against the same itemKey, so it stays consistent. I still need to check whether any reader fetches those widget type entries by the ":item" key and update it to match.

On ordering: all of these invalidations run before the service call. If the service throws, the cache has already been cleared. That only costs a reload, and it is the same order the existing Update and Remove code uses. Clearing first also avoids a window where the database has changed but the old entry can still be served.

Tests should pin down several things. After a cached list read, a Create makes the next list read include the new wireframe. After Update or Remove, page-id and template-id lookups are reloaded, including lookups cached under a different content language. After AddWidgetTypeAssociation, the wireframe's widget type lookup returns the new type. Finally, a wireframe and a widget type with the same ID can be cached together without either read returning the other's data.